When a task is detached from its change and becomes available again, its module link should be cleared. Today the module ID is written as an empty string rather than genuinely cleared, so the task probably still looks linked, or the update fails, instead of becoming a free task.

Right now the task update builds EAKeyArray(0) as "EAModuleID = '' , EAModule = ''" and passes it to EAUpdate on the EasyAccess.biz object. The note text says "changed to AVAILABLE". The column is probably numeric or a key, so an empty string there either converts to a bogus value such as 0 or is rejected. Either way, later lookups for tasks "without a change" likely test for NULL and miss these rows. I will write EAModuleID = NULL and keep EAModule = '' as it is, since that column is text and an empty name is harmless.

The Priority handling on the task page already writes NULL for an empty choice, so using NULL here fits that. I still need to check how other queries test for an unlinked task, in case any of them compare against ''. A test should create a task under a change and then unlink it. It should check that the task's EAModuleID is NULL afterwards and that the task can still be opened and deleted.